Several variable names in the actor movement, jump and aggro code say the wrong thing. A distance is called "progress" or "sqrMagnitude", elapsed time is called "duration" or "position", and a new position is called "diff". Rename them so each name matches what the value holds. Behaviour must not change.

In the worm's retargeting logic, the local named progress holds Vector2.Distance from the worm to jumpTarget. The code compares it to 0.1, to lastDist, and then stores it into lastDist. That value is a distance, not a fraction of completion. The name is especially confusing because the client JumpProgress has a real progress value running from 0 to 1. Calling it distance makes the "rising distance means we overshot" check read the way the comment already describes it. Every comparison stays exactly as it is: the 0.1 radius, the lastDist < distance overshoot test, and the zero-direction fallback.

The same kind of misnaming shows up in sibling files, so I'm fixing them together. Two aggro checks call a plain Vector2.Distance from spawn "sqrMagnitude", and one of them even has a comment apologising for that. Both jump timers call elapsed time "duration" or "position". The knockback step calls its MoveTowards result "diff". These are local renames only, so there is nothing new to test. The existing behaviour should stay identical, and a compile plus the current play checks should be enough.